The coroutine result holder's value field is being renamed from `result` to `myParam`, so callers have to use the new name. The sound manager and the resource loader still read and write the old field, which would break the build and stop background music and sound effects from loading. Both should keep working unchanged under the new name.

Today `LoadResource_Impl` puts `Resources.Load(path)` into `aa.result`. `GetSound` casts `cop.result` to `AudioClip`, adds missing names to a not-found list, and hands the clip back through `aa.result`. The background music and sound effect paths then read `cop.result` after `GetSound` finishes. The holder class is probably renamed elsewhere, so every one of these reads and writes has to move to `myParam` together. If one is missed, the build fails, or a value is written to one field and read from another and silently comes back null. I'll make it a plain rename with no compatibility alias, since these are the only uses I'm touching, though I still need to search the project for other `CoroutineParam` users.

Behaviour has to stay the same. On a miss the field stays null, the `(AudioClip)` cast of null is fine, and callers still treat null, or `soundOn` being off, as no sound. The comment in `GetSound` still says `aa.result`, so it is stale and should be updated. A test should check that a known clip comes back non-null through `GetSound` and that an unknown name gives null.